The Technical Toolbox input-gain view has four CSV export commands, for left and right input/gain and input/output curves. They pick which curves to export using LevelUnit values (Split and Full) that do not say "gain" or "output level". This makes the choice hard to read and ties it to a LevelUnit naming the rest of the toolbox is moving away from. The exports should keep producing the same curves, with input/gain files holding gain curves and input/output files holding output-level curves, and the choice should read plainly in terms of gain versus dB SPL.

The InputGainViewModel constructor builds four ExportInputBasedCurvesCommand instances. The right and left input/gain commands get LevelUnit.Split, and the right and left input/output commands get LevelUnit.Full. When a command runs, it checks whether levelUnit equals Split. If it does, it reads InputGainSpectrums through GetModelCurves; for any other value it reads InputOutputSpectrums. The class summary documents the same mapping. So "split" stands for gain and "full" stands for absolute output. Nothing in those names says that, and it probably no longer matches how LevelUnit is meant to be used elsewhere.

I am keeping the command's shape: one command type, parameterised by side and a LevelUnit. I am only switching to LevelUnit.Gain for the gain path and LevelUnit.dBSPL for the output path, and changing the comparison in the execute path to test for Gain. A separate boolean or a second command class would also work. But LevelUnit is already the vocabulary the toolbox uses for gain versus level; the curve-building code nearby branches on LevelUnit.Db, for example. Reusing it keeps these exports consistent with the charts. The summary comment has to change too, or it would still describe the old Split and Full mapping.

One edge case is that the check is a simple equality against the gain value. Any other unit, not just dBSPL, silently exports input/output curves. That behaviour is unchanged, and the commands are only ever built with the two values here. The lack of a null check on the GetModelCurves result is outside this change. I still need to search the project for other uses of LevelUnit.Split and Full that need the same treatment. A test should pin down that both gain commands export InputGainSpectrums data and both output commands export InputOutputSpectrums data, for each side.